When a list page in the property editor is set to the tabular display, the table-styling options for border style, striped rows and dark table stay hidden. Users cannot style tabular list pages, so these options need to show for that display type.

The property-visibility code in FormHome compares ActActionPage.ListPageProperty.DisplayType with ActionPageDisplayType.TableView. The list page code generator reads that same property as a ListPageDisplayStyle value and checks it against ListPageDisplayStyle.Grid. So the comparison here probably uses the wrong enum. Because the types differ, the check likely never matches, and TableBorderStyle, TableStriped and TableDark never become browsable. I will compare against ListPageDisplayStyle.TabularList, the member for the tabular display. I am keeping the fix to the enum and member only. Adding a conversion between the two enums would hide the mismatch, not fix it.

Other spots still using ActionPageDisplayType against DisplayType need a look. The other edits in this batch, such as RolePermType and the permission field names, suggest a project-wide realignment of names. A test should set DisplayType to TabularList and confirm the three table options are browsable. It should also set Grid and confirm they stay hidden.